The document manager misbehaves in several small ways. Saving settings with no tree node selected loses every setting. Choosing a language set after a rename has closed the open document fails. A failed language set leaves the editor deaf to selection changes. Folders with "rtf" in their names are treated as documents. Turning auto-scroll off on an empty document fails. Creating a new file silently overwrites an existing document of that name. Ctrl+R renames instead of redoing. I want each of these to behave sensibly so that users stop losing settings and documents.

Settings are saved by filling a row and writing it out. Partway through, the code reads `treeView1.SelectedNode.Tag`. With nothing selected that throws, the catch takes over, and no setting at all is written. I only need to skip the `AgoOpen` field when `SelectedNode` is null. The stored node stays as it was, and the auto-line, skin and other settings still get saved. Wrapping the whole save in a different try would hide more than this one case.

In the language-set handler, `HRCls.GetRichTextBox(tabControl1.SelectedTab)` is called before the try. Once a rename has closed the document's tab, there is no selected tab. I'm making `GetRichTextBox` return null for a null tab. The handler then has to return early when `rt` is null, and that check has to come before the try, because the catch itself touches `rt`. I want it to fail silently rather than show an error, since there is simply nothing to colour. In the same handler, `RTB_SelectionChanged` is detached before `AutoCheckAllLines` and reattached only on success. A missing skin file therefore leaves the box without its handler. Reattaching it in the catch, next to the cursor resets that are already there, puts it back on both paths.

Document detection is inconsistent. `treeView1_Click` and `treeView1_AfterSelect` test for "rtf" anywhere in the path, so a folder named something like "rtf notes" gets the document tools. `treeView1_DoubleClick` tests for ".rtf" at a position after the first character. All three should use `EndsWith(".rtf")`, which is what a document path actually is, and the comments should say so.

When auto-scroll is turned off, `SelectionStart` is set to `TextLength - 1`. On an empty document that is -1, which probably throws. `Math.Max(..., 0)` keeps the existing "last character" behaviour and puts the caret at the start of an empty document. For new files, the full name is built under the selected folder and saved straight away. Nothing checks whether a file of that name already exists. I'll check `File.Exists` first. If the file is there, I show a warning that 文件［name］已经存在！, dispose the temporary `rt` so it doesn't leak, and return before any save, tree change or tab opening. Refusing is better than prompting to overwrite, because the user can simply pick another name.

The rename menu item's shortcut is Ctrl+R in the designer, and that clashes with redo, which the toolbar advertises as Ctrl+R. The rename shortcut moves to F2, which is the usual key for renaming. That change belongs in the designer file, not in the handler code here.

Tests should cover each behaviour. Pressing Ctrl+R after an undo must redo and must not open the rename dialog. Choosing a language set after a rename has closed the only tab must leave no tabs and add no new message. The new-file test should start with an existing document in the folder. Creating a file with the same name must show the "already exists" message, leave the file's content untouched, and open no extra tab. A folder whose name contains "rtf", the empty-document auto-scroll toggle, and saving settings with no selection are also worth pinning down if the test harness makes them easy to reach.